In `checkConsistency`, the local variable that decides what goes into `radiusConsistent` is called `flag`. The name says nothing about what it tracks, so the method is harder to read and review. The method's behaviour should stay exactly the same.

The method walks the elements and takes the first radius it finds, along with its face-convexity, as the reference. The -1 sentinel marks that no radius has been seen yet. At that point it sets the local to true. Later, when a radius differs from the reference by more than 1e-9, or the convexity differs, one branch sets the local back to false. At the end the local is copied into `radiusConsistent` and `result` into `isFaceConvex`, and the method returns true.

The local means "all radii seen so far agree", so I rename it to `consistent` everywhere it is declared, assigned and read. That matches the field it feeds. I am not restructuring the loop or touching the mismatch branches, because this is purely a readability fix. Nothing outside the method can refer to a local, so no other code needs a look because of the rename. Existing tests on `radiusConsistent` and `isFaceConvex` should still pass unchanged. Useful cases to confirm: equal radii, radii differing beyond the tolerance, and mixed convexity.